The arrow indicator does not bob in place the way it should. Each frame it is meant to swing around the spot where it was placed, but instead the motion keeps building on itself, so the arrow ends up away from its starting point and swings differently from what the range and speed settings suggest. The arrow should oscillate around the local position it had when its direction was set, with a swing that matches the documented formula. This matters because arrows that wander off their anchor point mislead the player about what they are pointing at.

In Update, each direction case writes a new local X and/or Y to MoveObject.transform, computed as a base coordinate plus or minus Mathf.Sin(AnimationCount / AnimationSpeed) / AnimationRange. The base coordinate is read from DefTransform.localPosition. Both setup methods assign DefTransform = MoveObject.transform, and Transform is a reference type, so DefTransform is the very object being moved. The existing comment in the first setup method even says so: the base read in Update is the current position, not a copy.

That is the cause. Every frame the "base" is whatever was written the frame before, so the new position equals the previous position plus the current sine term. The result is a running sum of sine values rather than a sine around a fixed point. The arrow's centre of motion shifts away from where it was placed and the swing no longer matches the formula described in the case 0 comment, which says the offset is sin(frame / speed) / range around the base.

The fix is to remember the start position by value. Vector3 is a struct, so storing MoveObject.transform.localPosition in a new DefPosition field at setup time gives a snapshot that Update can use as a stable base. I want to do this in both setup overloads, the one that uses range and speed of 1 and the one that takes range and speed, since both currently alias the transform. I could also drop DefTransform, but it may be read elsewhere, so I'll leave its assignment alone and only switch Update over to DefPosition; whether DefTransform is still needed deserves a look later. The misleading comment about holding the same Transform gets replaced with one stating that the start position is copied.

Edge cases: the base is captured only when setup runs, so if other code moves the arrow's local position afterwards, Update will overwrite that and pull the arrow back around the old base; callers that reposition the arrow need to call setup again. Because the position is local, moving the parent still carries the arrow correctly. In cases 2 and 3, X and Y are both set each frame from DefPosition, which is fine since neither depends on the other's fresh value. DefPosition is zero until setup has run; Update is probably guarded by MoveVec still being -1, but I should confirm that before relying on it. The vec range requirement for the rotation table is unchanged.

A test should place the object at a known local position, call setup, advance several frames, and check that each moved coordinate stays within the base plus or minus 1 / AnimationRange and matches base plus the sine term for the current count, rather than accumulating. It should also verify that calling setup again after moving the object re-anchors the swing to the new position, and that unaffected axes (Y in case 1, X in case 0) keep their values.